Several scripts, including this menu button and the pause menu, sound toggle, rotating prop and camera follow scripts, declare their Unity callbacks with a `new` modifier that hides nothing, so every build emits compiler warnings. The warnings should go away, and how the buttons, props and camera behave should not change.

In this button script, Update, OnMouseEnter, OnMouseExit and OnMouseUp are declared `public new virtual`. The class derives from MonoBehaviour, and Unity calls these methods by name through its messaging. As far as I know, the base class has no member with these names, so `new` hides nothing and the compiler warns that the keyword is not needed. PauseMenu (Start, Update and the mouse handlers), btns_sound (OnMouseUp, Update), Rotate (Start, Update) and the follow script's LateUpdate follow the same pattern. I should fix them together so the warnings go away everywhere, not just here.

I'll remove only the `new` and leave the methods `public virtual`. That way any subclass that overrides these callbacks still compiles, and Unity still finds the methods by name. Removing `virtual` as well, or hiding the warning with a pragma, is more than the task needs. Subclasses that redeclare these methods with `new` would not pick up a warning of their own, because there `new` does hide an inherited member. Nothing else should change: the method bodies, the IsMobile checks and the touch handling stay the same.

To verify, the project should build without the warnings. The buttons should still swap textures on hover and exit when not on mobile, and on Android a single tap should still fire the action only once.